The fight-screen test only checks that a fight opened on the FinghtingScene screen runs through to a result. It says nothing about what a hit looks like while the fight is running. Please extend it to pin down the hit feedback as well. A hit's damage should appear as a "-" number over the role, float upward, and then go back to its pool. The hit effect should also show and then clear. Without this, a regression in the damage display during fights would go unnoticed.

The existing test sets up two roles, opens the fight scene through CREAT_GAME_OBJ on the UI canvas, and runs the player loop for up to 20000 until _overState is set. Nothing in it looks at the damage numbers or the hit effect. Another suite has its own test for the floating damage number, which builds its own FightReadyModel setup. That overlaps with this one, so I plan to fold the assertions into this fight test and drop the separate one, rather than keep two setups that drift apart.

After dispatching, I get the scene's transform with GameRun.Started. I find the floating number as the first UILabel with non-empty text whose parent is named "subHp(Clone)" or "bjSubHp(Clone)", so that both the normal and the critical variants count. I run the loop until one appears, with a limit of 6000. Its text must start with "-". At that same moment a "tysj(Clone)" transform should exist, which is the hit effect. For the motion, I record the parent's localPosition.y, run 5 frames, and expect the y value to be larger.

The number should then go inactive within 600, meaning it has returned to its pool, and the effect should disappear within 600. I hold on to the label itself instead of re-querying, because the pool reuses these objects. That way, a later hit cannot make a different label satisfy the check. All of this runs before the wait on _overState, so the original outcome check and its cleanup stay as they are. The only risk is the fight ending before the first hit, but 6000 should leave room for at least one hit.